The main pane's result actions do nothing when chosen: viewing results on the map, as a table or chart, opening the hotlink viewer, comparing results, viewing run details and managing scenarios. Each should open on the node it targets, so users can reach results from the pane.

Today the dispatcher's switch handles things like MoreActions by raising an event. The result-related ids have no case. They fall through to the path-based create, task and item handling, which probably doesn't recognise them. I'll add a case for each that applies only when key is not null and awaits the matching WizardLauncher method with ConfigureAwait(true), staying on the UI context. Each returns true. I'm not building a separate result handler because the launcher already takes a node key, and the switch is where the other pane actions live. When the key is null, these ids still fall through as before.

The dispatcher test's closing block checks which ids are still unwired. Its RunTask assertion and the comment calling it "wired by later issues" probably no longer hold as this work lands, so I need to check how RunTask is now handled. I'll switch that check to OpenLatestResult, which stays unwired. FinishTaskSetup must keep returning false. I'll rewrite the comment so it no longer promises later wiring.